The ThreadSpecifyDepth dialog tests open real windows (a MainForm built from the host's depth parameters), and today they can run in parallel with other test classes that also show windows. That overlap can make results flaky. These tests should never run alongside another test's windows.

ThreadSpecifyDepthTests creates the dialog the CAM host shows, using the thread's depths, so it puts real forms on screen. The class has no xUnit collection attribute, so xUnit may run it in parallel with other test classes. If another class shows its own windows at the same moment, focus and dialog state can collide and the tests fail now and then.

The project already uses a collection named "Registry", probably to keep tests that touch shared state in one sequence. Rather than turn off parallel runs for the whole assembly, I put this class in that collection with a Collection("Registry") attribute, so its tests run one after another with the others in it. I extend the header comment to say why. I still need to check that every other class that opens windows also belongs to "Registry", or the overlap can still happen. The existing tests stay as they are.